When a question with more than five answers is followed by one with five or fewer, the content background stays stretched and the button group stays pushed down. The panel should go back to its default height and button position whenever the answer count drops, so the layout stays correct across refreshes.

Right now the refresh code only touches the layout when anwserNum is above five. In that case it grows the goContent UITexture height to CONTENT_BG_HEIGHT plus (anwserNum - 5) * step and moves goBtnGroup down from BTN_GROUP_Y by the same amount. Nothing resets either one when the count is five or fewer. So after one long question, every later short question keeps the stretched size. The BoxCollider is resized from the texture's localSize on every refresh, so it keeps the stale size too.

The fix I want is an else branch that sets the height back to CONTENT_BG_HEIGHT and puts the group back at BTN_GROUP_Y. It should keep the current x and z, the same way the grow path does. I'm choosing explicit reset constants over caching the original values at startup because those constants already describe the default. The collider line stays where it is so it picks up the reset size. A test should run a refresh with six answers, then with five or fewer, and check that the height, the button y position and the collider size all match the defaults.